Tapping the country dialing code in the phone number field does nothing, so users cannot change their country code from there. Tapping the control, whether on its caption or on the code, should open the page's country code selection. Without that, numbers from other countries cannot be entered.

Right now PhoneNumberControl builds a grid holding the country code label and the national-number entry. Its doc comment says the code is chosen elsewhere through a tap gesture on the control. But the constructor never adds any gesture recognizer, so nothing happens on a tap. The page is the one that knows how to pick a country, so I will put a TapGestureRecognizer on the control itself rather than only on the label. Then the caption area works too. I bind its Command to "CountryCodeCommand" so it resolves against the inherited BindingContext. That spares me a new bindable property. If a page has no such command, the binding just fails quietly and the tap does nothing.

I should check that the recognizer on the whole control doesn't swallow taps meant for the entry. A page view model probably needs to expose CountryCodeCommand. I'll also update the doc comment. The UI tests that find elements by label and picker text have adjusted expectations. A test should tap the code and confirm the command runs.